The REM orchestrators report progress with IDs that do not match each other. The Tatra3 orchestrator fires old step codes such as STEP_VALIDATING_INSTRUMENT, STEP_W8_MEAS and STEP_HND_MEAS_DATA. The Tatra1 orchestrator fires a different set, such as REM_BEGIN and REM_CALC. Anything listening to REM progress has to know which platform it is talking to before it can show a sensible status.

Both orchestrators should report the same small set of meaningful REM phases: capturing state, performing the measurement, reading data, calculating, and updating the instrument. Progress handling should then behave the same on every platform.

Today every per-instrument loop in this Tatra3 orchestrator calls FireProgressEvent with the instrument's ProgrammerChannel and a legacy REMProgressID member. The validation loop uses STEP_VALIDATING_INSTRUMENT. So do the loops that call DownloadModule, LoadFirmwareDefinitionExtension, ReadObjectFile, SetStimulus and SetControlParameters. ReadResult uses STEP_READING_INPUT_WAVE_FROM_DEVICE. StartMeasurement, StopREMProcess and one further measurement loop use STEP_W8_MEAS. UpdateInstrument uses STEP_MAKING_FINAL_INSTRUMENT_UPDATES. The spectrum-handling loop uses STEP_HND_MEAS_DATA. These names describe internal firmware steps, not phases a user would recognise, and they have nothing in common with Tatra1's REM_* IDs.

The cause is that each platform grew its own progress vocabulary. I'm moving to a single shared REMProgressID set that both orchestrators fire. Tatra1 is being moved over at the same time: REM_BEGIN becomes CapturingState, REM_START_DSP becomes PerformingREM, REM_READING_RESULTS becomes ReadingData, and REM_CALC becomes CalculatingRECD. In this file the mapping follows what each loop actually does:
- All the preparation and configuration loops report CapturingState.
- ReadResult reports ReadingData.
- Start, stop and the measurement wait report PerformingREM.
- UpdateInstrument reports UpdatingInstrument.
- The measurement-data handling step reports CalculatingSpectrum, since Tatra3 computes a spectrum where Tatra1 computes a RECD.

I could keep the old members and add a translation table at the event boundary. That would leave two vocabularies alive and make every new orchestrator pick one. Converting the call sites directly is cheaper and keeps the enum honest. The calls keep their position relative to the try blocks, so when and per which channel progress fires does not change. Only the reported ID changes.

Some edge cases need care.
- The stop loop already reused the wait-measurement ID, and its comment says so. With the new name it reuses PerformingREM. The comment is still true, though its wording now points at the old step name and could be tidied.
- Several distinct operations now collapse onto CapturingState. Listeners could already not tell "validating" apart from "downloading module" by ID, since both fired STEP_VALIDATING_INSTRUMENT. That seems acceptable, because those old IDs were already shared across those loops.
- The loop around line 876 fires PerformingREM before its try. Whatever it does, it stays in the measurement phase.

Several other places have to follow:
- The REMProgressID definition itself needs the new members. The old ones should probably go once nothing references them.
- Tatra1 is updated in parallel.
- Any UI or localisation code that maps progress IDs to text needs a look, because it probably switches on the old names.
- Other Tatra variants or remote wrappers that forward progress IDs probably need the same conversion. I'll search the solution for every STEP_ and REM_ member before removing them.

A test should run the Tatra3 orchestrator against a recording programmer and subscribe to the progress event. It should assert the ordered sequence of IDs per channel: CapturingState during validation, PerformingREM at start, ReadingData when results are read, CalculatingSpectrum during data handling, and UpdatingInstrument at the end. It should also check that each event carries the instrument's ProgrammerChannel. A similar check on Tatra1 should confirm that CalculatingRECD fires only when REMResponseQuality is Valid. Together these tests pin the shared vocabulary so a later refactor can't quietly drift the platforms apart again.